Splitting a link leaves the network file inconsistent. Items placed on the source link beyond the split point keep pointing at the source link, with offsets measured from its old start. Ranges that run past or across the split point are not cut. When a candidate's link sequence changes, the new sequence is not always written to the list that is later read back. The cache still records the new path, so later splits compare against data that is not in the document. After a split, everything past the cut should sit on the new link, with positions counted from that link's start.

The split loop collects unvisited candidates and calls `wik(candidate, split)` on each one, skipping any candidate for which it returns false or whose parent is null. After the loop it calls `wik(document, split)`. From the names alone it is unclear what either overload does. The link sequence is rebuilt with `GeometryMath.BuildPath` and compared with `SequenceDiffers`. When they differ, the path goes to `InsertElementByNames`, which targets the first child that itself has a child named like the id tag. `GetChildLinkIds` reads from somewhere else: it looks for the child that is itself named like the id tag and parses the id attribute of that child's items. The written path can therefore end up in the wrong place. `linkIdsByElement` is still updated, so the cache and the document no longer agree.

What is needed is a rule for the split itself. I take the split point to be the length of the source link's first part, which is the last cumulative length of `split.groups` passed through `ConflictResult.GetCumulativeLengths`. An element whose link id equals `split.abfo` and whose position is past that length moves onto `split.successCount`, with its position reduced by the split length. If the element carries a lane value, I replace only the part before the separator and keep the suffix. Otherwise I set the link attribute directly. The method returns true only when the element actually moved, so the existing skip logic in the loop still applies.

For the write-back I could keep reusing `InsertElementByNames` and fix its selector. I would rather have a dedicated writer that looks up the list exactly the way `GetChildLinkIds` does, so the read side and the write side cannot drift apart again. If the list is missing, the writer creates it. Item names copy the list's first item, or fall back to a default when the list is empty. The items are replaced using the indentation from `GetIndentOrDefault`, so the file keeps its formatting.

Ranges are handled in a document-wide pass that replaces `wik(document, split)`. A range on the source link is left alone when its end is at or before the split. A range that starts at or after the split moves whole, with both ends rebased. A range that crosses the split keeps its first part with its end clamped to the split length, and `CloneAtPosition` adds a copy on the new link covering 0 to `to - splitLength`. I take the element list with `ToList` before the loop, because cloning changes the live node list.

Several boundary cases need care. A position exactly at the split stays on the source link, because the move condition is strict. If `split.groups` is empty, the split length comes out as 0 and every positive position would move. That probably deserves a look at how the groups are filled. `MoveToSplitPart` runs before the parent-null check, so a detached candidate can be modified before it is skipped. I also need to confirm that `CloneAtPosition`, `ReplaceChildren`, `InsertChildBefore`, `ReadLinkId` and `XmlValueParser.FormatDouble` exist with the signatures I rely on, and remove the old `wik` overloads if nothing else uses them.

Tests should cover these cases:
- An element before, exactly at, and after the split, checking its link id, its rebased position, and that any lane suffix is preserved.
- A range fully before the split, one starting exactly at it, and one crossing it, checking the clamped original and the cloned remainder.
- A candidate whose rebuilt sequence differs, checking that `GetChildLinkIds` returns the new path afterwards, including when the id list did not exist before.